The private AddExternalAxis method in the SafeMove base view model names one of its parameters "jontIdStart", which is a misspelling of "jointIdStart". The typo makes the code harder to read and search. The parameter should be spelled correctly, with no change in behaviour.

AddExternalAxis takes a connection, a name, a mechanical unit name and an integer starting joint id. The integer parameter is spelled "jontIdStart". The method returns null for an empty name. Otherwise it passes the value straight on to CreateEmptyExternalAxis and adds the resulting view model to externalAxes when that result is not null. The misspelling is only in the parameter name, so the fix is a rename within this method: the signature and the one place it is forwarded.

The method is private, so callers outside this class are unaffected. Callers inside the class pass the argument by position, I expect, but I still need to check whether any uses a named argument "jontIdStart:", because that call would stop compiling. Nothing at runtime changes, so no new test is needed. A successful build and the existing tests passing are enough to confirm it.